When a wishing reward or a collected stone/ore resource flies to the HUD, stone flies to the ore counter with the ore icon, and ore flies to the stone counter with the stone icon. Each resource should fly to its own counter with its own icon, so players see correct feedback.

In WishingFlyEffect the switch on the resource type sends ResourceConstants.STONE to resource.lblOre with "ico_ore" and ORE to resource.lblStone with "ico_stone". A comment says this copies the other collect effects, and CollectionEffect does the same swap, sounds included, even though its own comment admits this is the reverse of its building mapping. So the swap is a copied mistake, not a deliberate design. I fix the mapping at the source: STONE goes to lblStone/"ico_stone" and ORE to lblOre/"ico_ore", and I delete the misleading comment. I don't swap the labels or icons somewhere else to make up for it.

CollectionEffect has to change with this. That means its desPos, sprite and sound ("sfx_stone" / "sfx_ore"), so the two effects stay consistent. FOOD, WOOD and GOLD are fine as they are. The existing stone test already checks the fly text sprite. It should also wait for a FlyIcon with a non-empty sprite and assert "ico_stone", so the flying icon is pinned too.